The derating rule for analog input channels still takes its "InputSize" article-group name from the old shared constants class. The other rules are moving to the model's article-property definitions. This rule should use that same source, so the group names stay defined in one place and the old class can be retired.

Today DeratingAnalogInputChannelRule returns early when the device has no ordered Module in the InputSize article group. It checks this by calling ProductService.IsMemberOfArticleGroup with BusinessConstants.ArticleGroup.InputSize. The rules around it now use ArticleProperties.Values.ArticleGroup for group names, for example CPU, DO, CommunicationProcessor and IM, and ArticleProperties.Keys for property keys. This rule should follow the same pattern. Nothing else in the rule needs to change: the early return and the RuleConstraintViolation it raises keep their current shape.

One risk needs care. Several members were renamed in the move, such as Cpu becoming CPU and DigitalOutput becoming DO. For InputSize, I need to confirm that the matching member in ArticleProperties.Values.ArticleGroup has the same string value as the old constant. If the value differs, the group lookup silently stops matching and the rule never fires. A test should pin this down. A device with an ordered InputSize module should still raise the violation. A device without one should not.